Several dashboard view models expose public members with misspelled names: LastScanStatusDecription, Decription2, IsVisisbleClose, OpneEULACommand, OpnePrivacyPolicyCommand and OpenGenralSettingCommand, along with a "widow" parameter in the offer dialog. These typos make the code hard to search and read. In the XAML, binding paths have to repeat the same misspellings, so a correctly spelled binding finds nothing. The members should be correctly spelled everywhere they are declared, assigned, notified and bound. The dashboard must look and behave exactly as it does now.

In this view model, the last-scan status text is exposed through a property named LastScanStatusDecription. Its backing field, lastScanStatusDescription, is already spelled correctly and is public. The setter stores the value and calls RaisePropertyChanged with the literal string "LastScanStatusDecription". Two code paths assign the property: the general fix-the-problems case and the web-protection-only case. The misspelling therefore appears in five places: the region name, the property, the notification string and the two assignments. All five have to change together. If the notification string differs from the property name, WPF does not refresh the bound text, and nothing reports an error.

I am renaming in place rather than keeping the old name as a forwarding alias. These are view-model members used by the app's own views, so a second spelling would only preserve the confusion. Before I rely on that, I still need to check that nothing outside the dashboard uses the old names. I considered switching to nameof, but I am keeping the string literal to match how the rest of the file raises notifications. The price is that the string must be edited by hand alongside the name. I am not touching the public field, so its visibility stays as it is.

The main risk is in XAML. Binding paths such as LastScanStatusDecription, IsVisisbleClose, OpneEULACommand and the rest are probably referenced in markup, and the compiler does not check them. Every view binding to a renamed member has to be updated in the same change, or those bindings will quietly go blank. A test should set LastScanStatusDescription and assert that PropertyChanged fires with exactly "LastScanStatusDescription". Running the views and looking for binding errors in the debug output would catch any stale paths in the markup.